Two behaviours of the music feature have no tests, so a regression in either would go unnoticed. First, a phone's media list often holds many system notification sounds next to real songs. Those sounds must stay out of the music library, and the real songs must stay in, even when the sounds outnumber them. Second, when an export includes a track the phone no longer has, the export must end as failed rather than done, and its success and failure counts must be right. Users depend on both: a clean library, and an honest export result.

No product code needs to change for this. I am pinning down behaviour that the reader, the library and the export worker probably already have, and I still need to check each against what the tests expect. The tests drive everything through StandInPhone, which serves a temporary folder with a "storage" root. Constructing a MusicReader and discarding it seems to be how the shared client gets set before the static MusicReader.LoadMusicAsync and MusicLibrary.LoadTracksAsync run. Library paths come back relative to storage, for example "/Music/Blue/one.mp3".

For the system sounds test I put one song under Music and two files under system/media/audio/notifications. Sounds outnumbering music is deliberate. If the filter were a guess based on proportion rather than on the path, it might drop the whole set or keep all of it. Asserting the exact list, with only the one song path, catches both a sound leaking in and the song being dropped.

For the export test I create two tracks, load the library while both exist, and delete one file before exporting. That matches a phone changing between browsing and copying. The files are single bytes with no tags, so the song names probably come from the file names. "one" and "two" are distinct, which keeps the SongName file structure from hitting a name collision that could be mistaken for the failure. I start the status at Ongoing and set it only from OnAllItemsCopied. If the event never fires, the assertion fails visibly instead of passing by default.

The assertion packs status, SuccessCount and FailureCount into one tuple, expecting Fail, 1 and 1. That pins the mixed case exactly. One copy succeeding must not turn the whole export into a success, and the failed track must not be counted twice or skipped. Each test uses its own temporary phone folder, and the export test its own PC target, so the shared static state is reloaded per test. That state may still leak between tests if they run in parallel, which I should look into.